The cache wrapper mixes things up in three ways. Two wrapper instances can end up sharing a runtime cache entry: instance 1 with key "23" and instance 12 with key "3" map to the same global key. Calling Add for a key that already holds an item does not store the new value, yet it still replaces that item's removal callback. Insert over an existing item reports the old item's removal to the new caller's callback rather than the original one. Each instance should keep its keys separate, and each item's removal should reach the callback that was registered with it.

Each wrapper instance builds a prefix from a shared instance counter. _GlobalKey puts that prefix in front of the caller's key, and _LocalKey strips off as many characters as the prefix holds. The prefix is only the decimal instance number, so the joined string is ambiguous: "1" + "23" and "12" + "3" both give "123". Two instances can read, overwrite or remove each other's entries in the shared runtime cache. If I add a separator that cannot occur in a number, a colon, the split becomes unambiguous. _LocalKey still works unchanged because it counts the prefix length, and that length now includes the colon. The two doc comments that give examples need to show "3:orders" instead of "3orders".

Add writes _hRemoveDelegate[key] before it calls _cache.Add. The runtime's Add leaves an existing item in place and returns it, so a failed Add still swaps out the callback of the item that stays. When that item is later removed, the wrong caller is told. I want to call _cache.Add first and store the callback only when it returns null, meaning our value went in. I could check for the key beforehand, but that leaves a gap between the check and the add. The return value of Add is the runtime's own answer, so I use it.

Insert first removes the existing global key, because Mono throws when a NotRemovable item is replaced, and then inserts. Today the new callback is stored after the Remove and before the Insert. The removal of the old item goes through this._callbackDelegate, which probably looks up _hRemoveDelegate by local key, so a removal callback that runs after that store finds the new caller's delegate. Storing the callback after _cache.Insert means the old item's removal is looked up while the old delegate is still there. There is a second benefit: if the shared callback clears the table entry after it fires, which I still need to confirm, the new entry is written afterwards and survives. I am keeping the explicit Remove because it is there for the Mono behaviour. The Insert doc comment has to describe the new order.

One edge case is whether the runtime raises removal callbacks synchronously. If it defers them, even the reordered Insert could look up the new delegate, so I should check how the callback path behaves on the runtimes we target. With Add, concurrent callers on the same key can still race on the table write. Still, storing the callback only when the add succeeds is clearly better than storing it every time.

Tests should create enough instances to get numbers 1 and 12. They should then write key "23" through one and "3" through the other and confirm that neither sees the other's value. For Add, a second call with a different callback on an existing key must return the existing item, and removing that item must fire only the first callback. For Insert over an existing key, the first callback must get the old value when it is replaced, and a later removal must reach the second callback.